The speed-up timer in the player controller and in the chaser controller is named `timeSum1`, which says nothing about its purpose. Anyone reading either class has to trace its uses to learn that it drives the every-half-second forward speed increase. It should get a clear, matching name in both controllers, with no change in behaviour.

In TombikController, `timeSum1` builds up `Time.deltaTime` in `runTombik`. Once it reaches 0.5 it resets, and `forwardCoef` rises by 0.1 while it is under 30. It is also set back to zero when a new run starts and again in the reset path next to `forwardCoef=baseForwardCoef`. MorukController has its own private `timeSum1` doing the same job for the chaser, although there the increment happens in the movement code and the check sits near `checkGameState`. The name is opaque, and the same unclear name in two classes makes the shared pacing harder to see.

I'm renaming the field to `speedUpTime` in both classes rather than adding a comment. The name then documents itself at every use, and the two controllers keep reading the same. Both fields are private, so nothing outside the classes should refer to them, but a project-wide search for `timeSum1` is worth doing. Because this is a pure rename, every assignment, the 0.5 threshold and the 30 cap stay exactly as they are. The check is that the project compiles and that the speed ramp and resets work as before.